The advanced patient search code builds its SQL through throwaway local variables that are assigned once and read once, and it casts a sex value that probably needs no cast. This makes the branch logic harder to read and review. I want these search paths tidied so the command text is set straight from the built query, with no change in the SQL or parameters produced.

In this search method, the `PatientSex` filter passes `(int)asd.PatientSex` to `AddToGroup`. The value is already compared with `> -1`, so it is probably an int already and the cast adds nothing. Later, a `queryDatabaseSchema` string is declared before the GDT/hospital split. The GDT branch stores `queryDefaultSchema.Replace("Database", "")` in it and then copies it to `_command.CommandText`. The hospital branch copies `queryDefaultSchema` into `query`, passes it through `DatabaseSchema.ModifyQueryForViews`, and then assigns it. None of these temporaries is used again, so I can assign the expressions straight to `CommandText`. Both branches then run the same `GetListOfThings` call as before, keeping ids above 0 and dropping the birthday.

The same pattern appears in the sibling search classes, so I'll apply the same inlining there. The GDT branch that appends " AND DatabaseID = 1" must keep that suffix. The query-string constants and the `jan` temporary in the journal search become direct assignments and a direct return. I am not changing behaviour, so the main risk is a typo that alters the string. A test should pin the exact `CommandText` for the GDT and hospital branches, check the `@Sex` parameter value for a non-negative sex, and check that a negative sex adds no sex filter.